The code that turns GiB readings into bytes, and bytes back into GiB, writes the factor out by hand in several places and in different forms. RAM totals and commit use 1073741824d, the dedicated-GPU counters use 1.073741824e9, and the low-disk message divides by 1073741824.0. Anyone reading the code has to check that each one means the same binary gigabyte, and a slip in any one would quietly skew a memory or disk figure. All these conversions should use the project's single shared definition of the GiB-to-bytes factor, and every reported value should stay exactly the same.

Today this file converts between GiB and bytes in four areas. The first is the memory snapshot: RAM total, available, commit and limit bytes are computed from raw.TotalGiB, raw.AvailGiB, raw.CommitGiB and raw.LimitGiB. The second is the GPU counter list, which builds the gpu_dedicated_used_bytes and gpu_dedicated_total_bytes counters. The third is the disk_free cause text. The fourth is the per-adapter DedicatedUsedBytes and DedicatedTotalBytes. Each place carries its own literal for the factor.

The GPU literal, 1.073741824e9, is the one that worries me. At a glance it reads like a decimal value near a billion. It is really 1,073,741,824 written in scientific notation, so it matches the others. Still, a reader has to stop and work that out, and a future edit could easily drop a digit. One named constant removes the question. The project already has Units.Gb, so I use that everywhere in this file. Adding a new private constant here would just create a second source of truth.

Before I switch over, I need to confirm that Units.Gb really is 1073741824, the binary value, and not 1e9. The name says "Gb", which could mean either. If it is decimal, every byte figure shifts by about seven percent. That would also break the documented example in the disk_free comment, which says 5368709120 bytes shows as 5.0. I also want to check its type. If it is an integer constant, the multiplications still promote to double because the GiB fields are double. The disk_free division divides cause.LiveValue.Value.Value, which is probably a double, so it stays floating-point division. An integral constant would still hold the value, since 1073741824 fits in an int.

Edge cases should not change. The range check on total and avail runs after the conversion, so zero, NaN and infinite inputs still give ram-range exactly as before. Infinity times the factor is still infinity, and NaN stays NaN. The GPU counters still pass double.NaN when the adapter is missing or uses shared memory. The commit-range check reads raw.LimitGiB and raw.CommitGiB directly, not the byte values, so it is not touched. The per-adapter bytes are still only set when reading.SharedMemory is false.

Apart from checking Units.Gb's value and type, I don't expect anything else to need changing. It is still worth searching the rest of the project for other copies of the literal, in any of its spellings. Those would be natural follow-ups, but they are outside this change.

A test should pin the exact numbers so a wrong constant shows up right away. One case: a raw reading of 1 GiB total should give TotalBytes of exactly 1073741824. Another: a dedicated-memory reading of 2 GiB should give a gpu_dedicated_used_bytes counter value of 2147483648. A third: a disk_free cause with 5368709120 bytes should produce text containing "5.0" under an invariant-like culture. A fourth: an unchanged ram-range result when avail exceeds total. If Units.Gb ever turned out decimal, the first three would fail clearly.